Tile-to-world conversions across the game code hardcode 16 as the number of world units per tile, including the building/circle overlap check in GameState. These copies can silently drift apart. Every such conversion should use the project's single shared tile-size setting, with behaviour unchanged.

In GameState, the loop that tests buildings against a circle computes the building's world-space width and height as TileBounds.Width and Height times a literal 16. It then passes them to CandideMathHelper.RectangleIntersectsCircle along with the centre from TileBoundsHelper.GetCenteredPositionFromTileBounds. If the tile size ever changes, this check breaks quietly. I'll use the shared tile-size value from the Shared namespace, which means adding a using for Shared. The same conversion in RaidController, the sound calls in the buildings, decorations and construction-site managers, EntityService, CropManager and CropController gets the same treatment.

width and height are ints, so the shared value has to be an integer or the assignment won't compile. I should probably check whether GetCenteredPositionFromTileBounds applies its own factor of 16. If it does, the rectangle size and the centre could still disagree. Some literals and comments still mean 16, such as the Z height in CropManager and the +8 centre offset, so those need a look too. A test should check that a building of known size intersects, or misses, a circle exactly as it did before.